The MemoryPack wrapper classes for the boolean getters, starting with Beyond_Gameplay_Actions_BoolGetterAndForMemoryPack, are declared as plain classes. MemoryPack's tooling needs its serializable types to be partial, so the serialization code for these types can't be completed. They should allow that, with no change to their behaviour.

Beyond_Gameplay_Actions_BoolGetterAndForMemoryPack derives from Beyond_Gameplay_Actions_PureGetter_bool_ForMemoryPack. It implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister. It is declared as an ordinary public class. MemoryPack's source generator emits the IMemoryPackable and formatter-registration members into a second declaration of the same type, which only works if every declaration is partial. As the type stands, that generated part either conflicts with it or is never produced.

The smallest fix is to add the partial modifier and leave the base class, the interface list and the constructor as they are. Moving the members by hand or dropping the interfaces would change far more code. The sibling wrappers need the same fix: BoolGetterInvert, BoolGetterMultOr and BoolGetterMultiAnd, and probably other wrappers across the project. The base class may also need to be partial, which still needs a look. A test should build the project and round-trip an instance through MemoryPack to confirm the registered formatter serializes it the same as before.